Some of the mod's sources name types inconsistently: a few attributes and calls spell out full namespaces while neighbouring code uses short names, and some files carry imports they never use. The wanted outcome is a uniform, tidier style that behaves exactly as before.

In this file the `Kills` and `CharacterKills` classes carry `HarmonyLib.HarmonyPatch` and `HarmonyLib.HarmonyPriority` spelled out in full. Yet `Priority.VeryHigh`, which also belongs to HarmonyLib, is already written bare on the same lines. So the namespace probably resolves here already, and the prefix is just noise. I'll drop it so the attributes read like the rest of the file. The patch targets stay the same: `Boy.Kill` and `Character.Kill` with their `bool` overload, at the same priority. Since `PatchAll` finds these classes by their attributes, the patches they register should not change.

The same tidy-up goes across the project. `new HarmonyLib.Harmony(Guid)` becomes `new Harmony(Guid)`. The `System.Runtime.InteropServices` prefixes on `GCHandle`, `DllImport` and `Marshal` move into a using. Unused `HarmonyLib`, `UnityEngine`, `InsideCoop.Coop` and `Steamworks` imports are removed. I still need to check that nothing else in those files relied on the dropped imports, and that no short name such as `Harmony` clashes with another type in scope.

The check is that the project still compiles and that, at startup, both kill prefixes are still registered on `Boy.Kill` and `Character.Kill` at very high priority.